Game tests that load level 1 without spawning each set `generator.glownyspeed = 2` by hand. They rely on static state the generator's Start would normally set, and that state leaks between tests. Loading the game should leave those statics in a known starting state, so that individual tests no longer have to repeat the setup.

Today several tests in GameTests call LoadGame() and then set generator.glownyspeed to 2 themselves. One of them also sets generator.zycie. Without spawning, the generator's Start probably does not run its usual setup. That leaves the statics holding whatever an earlier test left behind. A new shooting test class also loads the game and would need the same setup copied into it. So the reset belongs in EngineTest.LoadGame. There it puts zycie, glownyspeed and iluchodzi to 100, 2 and 0, the values Start would set, before level 1 loads. After that, the manual glownyspeed lines in these tests are redundant and can go.

The test that sets zycie to 30 keeps that line. It is a deliberate override that runs after the load, not a reset. The tests should still pass unchanged, so the movement and random-turn tests also confirm that the shared default of 2 is what they relied on. The order of tests then stops mattering for these statics.